The tests that build CShipDetailsUI each reset its static thumbnail-loading flags by hand. A test that forgets this finds the thumbnail projects marked as already loaded from a session that no longer exists. Every test should start from a fresh session state.

The OfficerTests constructor clears CShipDetailsUI.s_skinThumbnailsLoaded and s_skinThumbnailsLoading. It also clears s_previewingSkin and s_shipThumbnailsLoaded and s_shipThumbnailsLoading. PvPStartTests repeats the same four thumbnail resets. The ship details load their thumbnail projects once a session, into that session's root object. When Engine.Reset starts a new session, those flags are stale unless each test class remembers to clear them. EncounterTests now reaches the ship overview through the PvP button as well, so the duplication would spread.

GameTest's constructor already resets the engine and the object registry, so I'll clear the four thumbnail flags there too. Then OfficerTests only needs to clear s_previewingSkin, which is per-test UI state and not tied to the session. PvPStartTests drops its copy of the resets. A test worth keeping is two test classes opening ship details one after the other, with the second one still getting its thumbnails loaded.